The camera that the host builds for playable scenes is too bare. It has a single camera set and one empty transition. It has no zoom-out handling, no shake and no fog. Because of this, level content that switches between camera sets, blends between them, changes the fog, shakes the camera or zooms out has nothing to act on, and that behaviour cannot be played or tested. The following camera should offer a few distinct viewpoints with transitions between them, plus zoom-out, shake and a fog effect with a sensible default colour. Then the camera parts of a level behave as they do in the game.

Today `Camera(bool follow)` gives the following camera one `CameraSetsScriptableObject` entry: longitude -90, latitude 30, target latitude 90. That puts the camera behind and above the player, looking along +z. It also has a single default `TransitionCameraSet` and one "CameraSet Transform 0" under the sets parent. Nothing else is attached to the camera besides `Camera` and `CameraMovement`. Any volume that asks for camera set 1 or 2, or transition 1 or 2, indexes past the arrays. Any fog volume that looks up the camera's `ColorfulFog` finds nothing. The level section I am adding ahead of the start uses all of these: an alt volume with sets 1 and 2, a global volume back to 0, a transition along z, and a fog volume bound to the camera's fog.

I give the camera three sets. Set 0 stays as it is. Set 1 is nearer and higher, with latitude 60 and distance 8. Set 2 is turned to the right, with longitude -45. I also give it three transitions. Index 0 stays the default. Transition 1 runs from set 0 to set 2, and transition 2 runs from set 1 to set 2. These are the minimum that make every index the level section refers to valid, and each one is visibly different from set 0, so a test can tell them apart.

The per-set transforms must match the number of sets. So rather than adding "CameraSet Transform 1" and "2" by hand, I loop over `sets.cameraSets.Length`. Adding a fourth set later then cannot leave `CameraMovement` short of a transform. The zoom-out manager is added to the camera and wired into `CameraMovement`'s `camZoomOut` through `Kit.Set`, since that field is probably not public. `CameraShake` only needs to be present for dangers to find it.

`ColorfulFog` needs a gradient. Otherwise it probably draws with an empty or default one, and a fog volume that reverts on exit would have nothing sensible to return to. I write a small gradient helper next to `Material`, with two colour keys, near and far, and full alpha at both ends. The fog volumes in the level can then share the same helper for their own gradients. For the camera's base fog I use a pale blue to near-white gradient.

The `follow == false` path appears to return before any of this runs, so cameras that do not follow the player probably gain no sets, zoom-out, shake or fog. A test should check the following points. The camera's offset from the player's centre matches set 0 at the start and set 1 inside the alt volume. The field of view becomes 30 there and returns to 60 afterwards. The fog end reads 60 inside the fog volume and returns to its base value after leaving it. Inside the transition, the offset swings to the right toward set 2. A separate check should confirm that the options chosen in the menu, such as invert X, still turn the level's camera.